The station-location helper stores the engine's outputs in variables named x, y and z, so computing the azimuth from "y" and "z" looks like a coordinate bug. The names should say what each value really is, and behaviour must stay exactly the same.

Right now the helper turns dStation into a length along the horizontal alignment with TM_StationToLengthHal. It then calls TM_LocateStationOnPolyseg with three double refs named x, y and z. The azimuth comes from inverting a zero location named temp toward NLLocation(y, z), and x is never used. As I understand the engine call, those three outputs are a recomputed station followed by two direction components, not a 3D point. The point itself already goes into the tmPOINT3D ref. So the code is correct, but anyone reading it will assume the x component is being dropped by mistake. I plan to rename them to newStation, directionX and directionY, and to rename temp to origin, so the Inverse call clearly measures from the origin along the direction vector.

I am not reordering arguments or changing the call. Only local names change, and the signature, dLength and the early returns on failure stay the same. The header-decoding code in the other file had the same kind of misleading names, and its blockStart, blockLength and offsetCount have already been renamed to shapeNo, shapeHandle and shapeCount. A regression test should fix dAzimuth and dLength for a few known stations to known values, so it proves the output is unchanged.